The stats report only fills in its numbers correctly the first time it is drawn. If anything changes while the window is open, for example a new day starts and the report comes back on top, the days-logged line, the current and starting weight, compliance and weight-change lines keep their old values. The starting weight and weight change update only because the weight setters happen to reset them. Every redraw of the report should show the current figures for all of these fields, without each caller having to prepare the fields first.

Right now Refresh builds several labels by calling string.Format on the field's own text: StartingWeightField, CurrentWeightField, DaysField, ComplianceField and WeightChangeField all do `X.text = string.Format(X.text, ...)`. The text the window opens with is a template such as "{0} {1}". The first Refresh replaces that template with finished text. On any later Refresh, string.Format gets text with no placeholders, so it returns it unchanged and the old numbers stay. The comment in the init path admits this: a second Refresh only works if a caller resets the template first, as the weight setters do for StartingWeightField and WeightChangeField. CurrentWeightField, DaysField and ComplianceField have no such reset, so they stay stale for good.

The cause is that the template and the output share the same storage. I want to keep the template apart from the displayed text. I plan to add a Dictionary<Text, string> on the window and a small helper that, the first time it sees a field, saves that field's current text and then always returns the saved string. Each of those string.Format calls then reads its template from the helper and not from `.text`. CaloriesEatenField already formats the literal "{0}", so it can stay as it is.

The code suggests another way: hard-code every template in C#, the way the weight setters write "<b>{0}</b> {1}" and the "You've {0} ..." string back. I'd rather not spread that. It copies text that lives on the UI objects, and it can drift from them. It also leaves every new caller of Refresh with the same duty to reset fields first. Capturing the template from the field the first time it is read keeps the UI as the source of the wording and makes Refresh repeatable on its own.

Edge cases: the capture happens the first time Refresh reaches each field. That is correct only if nothing has written to the field's text before then. I should check that no other code sets these fields before the first Refresh. After this, the weight setters still assign their templates to `.text`, but Refresh ignores that, because the saved template wins. That is harmless as long as their strings match what the fields start with. If a setter's string ever differs from the initial text, the saved one takes precedence, which is worth keeping in mind. I'll update the setter's comment so it no longer claims the reset is needed. The dictionary is keyed by the Text components and lives as long as the window, so it only ever holds these few entries.

I'll also rewrite the comment above PieChart.Init and Refresh in the load path. It should say that Refresh formats the templates it saved, not warn that a second Refresh loses them.

A test should cover the case that used to fail: with the stats report open, force a new day, go through the flow that brings the report back on top, and wait until DaysField reads "2 Days Logged, 0 Missing". Before this change that field would keep its first-drawn value. The existing checks on ComplianceField and the weight chart that run before it should still pass, which shows the first draw is unchanged.